Several forms repeat the same boilerplate to measure a label's text width: create a Graphics from the form, measure, then dispose it by hand. I want one simple way to measure text against a control. Separately, the stop-playback code in this form quietly overwrites the `buffer` field when it fetches the video buffer, which it should not.

Today this form's layout code calls `this.CreateGraphics()`, passes the Graphics to `UIManager.CalcWidth`, and disposes it. Two other forms have the same three lines, one of them twice. I'm adding an overload of `CalcWidth` in `UIManager` that takes a `Control`, creates the Graphics, measures through the existing Graphics overload, and disposes it. Each call site becomes one line passing `this`. I'm keeping the same order of create, measure and dispose, so the measured width should match and the progress bar and link layout should not change. A test should check that both overloads give equal widths for the same text and font.

In the stop path, `BufferIndexor videoBuffer = buffer = ...` also assigns the singleton's video buffer to the field `buffer`. Only the local `videoBuffer` is needed for the polling loop, and the comment says `StopPlayback` nulls the field. So I'm dropping the chained assignment, which was probably a slip. I still need to check that nothing between that point and `StopPlayback` reads `buffer` and expects the video buffer.